When a saved forest map is loaded, saved entries are applied to forest plots by their order in the save, not by the plot they belong to. If a plot was destroyed by Born and is missing from the save, every later entry shifts onto the wrong plot. Each plot should get its own saved state back.

The load loop in ForestMapRandomizer walks forestCollection from 0 to Size() and writes the i-th saved object into forestDirts[i]. It sets index, objectIndex, the random flag through doRandom, and the last random date. The existing comment assumes saved items line up with plots by position. That holds only when every plot is saved. A plot destroyed by Born is probably left out of the save, so from that point on the saved entries land one plot early, and the last plot keeps whatever state it had before.

Each saved object already carries its plot's index, so the simplest fix is to address forestDirts by forestObject.index instead of by i. The comment then needs to say the same. A saved index outside forestDirts' range would still throw. That needs a look only if plot counts can change between saves, and the surrounding try probably catches it. A test should destroy a middle plot, save, reload, and check that the later plots keep their own products and dates.